The Plant class has a public method named IninForCreate with a parameter inGird, and its doc comments repeat both typos. Callers have to type the misspelled name, and it reads like a mistake next to InitForPlace. It should be spelled InitForCreate with parameter inGrid, matching its sibling.

Plant exposes IninForCreate(bool inGird). It calls Find, sets animator.speed to 0, and when the flag is true sets spriteRenderer.sortingOrder to -1. InitForPlace's comment says it depends on Find having run through IninForCreate. The misspellings are only in names, so I'll rename the method to InitForCreate and the parameter to inGrid, and fix both summaries. The body stays exactly as it is. I'm not adding an obsolete forwarding alias. It is probably not needed if every caller is inside the project, but I'll check that before dropping the old name.

Since the method is public, every call site of IninForCreate has to be renamed at the same time, probably in whatever spawns or previews plants. I'll search the whole project for the old name, including any string-based references such as SendMessage, which the compiler won't catch. Any named-argument use of inGird also needs updating. There is no behavior to test beyond the project compiling. An existing test of the freeze and sorting-order behavior, if there is one, only needs the new name.